Heroes currently get agent CLI presets, but nothing applies a preset primary profession to them. The application should validate and supply primary-profession presets and apply them at startup alongside the existing CLI presets, so heroes come up with a consistent primary profession without manual setup.

Today the application module registers HeroAgentCliPresetValidator as a singleton and IHeroAgentCliPresetProvider bound to HeroAgentCliPresetProvider. The web module runs HeroAgentCliPresetStartupActivator as a hosted service, placed ahead of PresetTaskCatalogStartupActivator. No equivalent exists for primary professions. I mirror the CLI preset pattern rather than folding professions into the CLI provider, because they are separate concerns. I add a validator singleton and a provider interface bound to its implementation, both singletons like their CLI counterparts, since the preset data is probably static configuration.

The web module also needs a new startup activator. I register it after the CLI activator and before the preset task catalog activator. An existing comment there says preset materialization requires a hero marked IsDefault, and professions probably need the heroes the earlier activators prepare. Tests should cover three things: the provider resolves from the container, the validator rejects malformed presets, and professions are applied at startup in that order.